Several training reports break or return wrong results once the data gets wide. The department summary pivots on charge departments, and the user attendance and user rating reports pivot on lesson/assessment-date pairs. When there are many departments, or many lessons and assessment dates in the chosen range, the generated column list overflows the SQL variable it is built in, and the report fails or comes back with missing columns. The lesson-post report has the same limit on the statement it builds. These reports should work for any number of pivot columns. The existing filter behaviour must not change.

Each of these report methods builds a T-SQL batch as a C# string. Inside that batch, a variable accumulates a dynamic pivot: `select @sql=@sql+',sum(case ... end) as ...'` over the rows of a temp table such as #Report1, #ReportUserAttend or #ReportUserRating. The per-lesson fragments are long because they repeat the escaped lesson name and a formatted date. The variable is declared varchar(8000), so it hits that cap once there are enough distinct lessons, dates or departments. Past that point SQL Server silently truncates the concatenation. The batch then either errors on a half-finished CASE expression or drops columns. The same cap applies to @Sql in the lesson-post method, which inlines @PostID into an insert.

The fix is to declare these accumulator variables as varchar(max). That removes the length ceiling without changing how the string is built or executed. I prefer this over chunking the statement into several variables or limiting the number of pivot columns: the code already executes each string through a single exec call, so widening the type is the least invasive change.

Several @ExecSql variables stay at varchar(8000). Those build the insert-into-temp-table statements with filter clauses, not the pivot. They are probably bounded in length, but @ManageDepartmentsID is concatenated into one, so it still needs a look whether a user who manages many departments could overflow it too. I'm leaving them alone for now. The edge case to keep in mind with varchar(max) concatenation is that if every operand in an expression is non-max, the result is capped at 8000. Because the left operand here is the max variable itself, the running concatenation stays max, which is what I need.

A test should check that the batch the UserAttend report generates now declares `@sql varchar(max)`, captured through DataSource.LastSql. The existing assertions on the date filter text still have to pass, which confirms the date filter text in the batch is unchanged.